The UI panels refer to the localized string resources in ElreRo.Language.Resources in different ways. The scheduled-scan settings panel uses one alias, the update-notification panel uses another alias and then ignores it, spelling out the full global::-qualified name at every use. Anyone reading or editing these panels has to work out that the different names all mean the same resources. The two panels should refer to the resources the same way, through one consistent, descriptive name. How they behave and which strings they show should stay exactly as they are.

In the scheduled-scan panel, ElreRo.Language.Resources is imported under the alias LangResources. The alias is used everywhere the panel sets user-visible text. That includes the path description when the frequency is Never. It includes the quick, full and custom scan descriptions chosen by OndemandScanType. It also covers the scheduled title with its Active or Deactivated suffix, the Activate and Deactivate button text, and the DayOfMonth and DayOfWeek labels for the start-day picker. The update panel imports the same class under the alias Language. Yet it writes global::ElreRo.Language.Resources out in full for Version, Released, and the four reminder choices, so its alias is never actually used.

Nothing here is broken at runtime. The problem is that the same thing goes by different names, which makes the code harder to scan and search. An alias called Language is also a poor fit, because it matches the segment of the namespace it points into. That clash is probably why the update panel falls back to the global:: form: with the alias in scope, a bare Language.Resources would likely not resolve as intended. So I'll pick one descriptive alias, LanguageResources, and use it in both files.

I considered keeping LangResources and just bringing the update panel in line with it. LanguageResources reads more clearly, though, and doesn't abbreviate. I also considered dropping the aliases and adding a plain using of ElreRo.Language. That would make every call site say Resources, which is vague in panels that also pull in Helpers, Controllers and Windows, and it might collide with other types named Resources. A using alias keeps the exact target class explicit. Writing global:: everywhere was the other option, and it is just noise. An alias that doesn't shadow a namespace segment avoids the reason that form was needed.

In the scheduled-scan panel, the work is mechanical. I rename the using directive and replace every LangResources reference, and the resource keys stay the same. That covers the switch over scan types, the ternaries on ScheduledScanEnabled, and the frequency cases that set ScheduledScanDayLabel. I need to catch every occurrence, because one left over becomes a compile error rather than a silent bug. That is helpful here, since the build will confirm the rename is complete. The string joining stays as it is: the " - " separator between scan name and description, and the parentheses around the state in the title.

In the update panel, I change the alias and swap each global::ElreRo.Language.Resources reference for LanguageResources. That includes the dictionary behind ReminderCombo, whose keys stay 15, 30, 60 and int.MaxValue, and the selected index stays 1. Other panels and windows probably reference these resources too, perhaps under yet more aliases. Those still need a look, so the naming ends up consistent across the project and not only in these two files.

There is no new behavior to test. What should hold is that each label still gets the same resource value as before. A UI or snapshot test could check that the scheduled title, activation button text, scan-type description and day label still come out right for each combination of frequency, scan type and enabled state. It could also check that the reminder combo still offers four entries with the 30-minute one selected. In practice, a clean build plus a quick look at both panels in a non-default language is the main check.